The lobby readiness check in SceneLobbyManager2 calls a lobby data method with an unclear name, ECFDGLLOOFI, so nobody can tell from the call what "ready" means. The method should carry a name that says what it checks, so the lobby's readiness logic reads plainly and is easier to maintain.

IsLobbyDataReady null-checks AssetsManager.Instance2 and then its lobbyDataAsset before calling ECFDGLLOOFI on that asset. The name tells a reader nothing. Going by what the method is for, it reports whether the love-interests lounge assets are present. I plan to rename it on the lobby data asset type to HasLoveInterestsLoungeAssets. The rest of IsLobbyDataReady stays as it is: the null checks, their short-circuit order, and the boolean result. The comment should use the new name too.

I prefer a real rename at the definition to wrapping the old method in a well-named helper, because a wrapper would keep the unclear name alive. That means every other caller of ECFDGLLOOFI in the project has to be found and updated. So do any references by string or reflection, if they exist, which still needs a look. Behaviour should not change, so existing tests of lobby readiness only need to keep passing. One test worth pinning: IsLobbyDataReady returns false when Instance2 or lobbyDataAsset is null.